The `MediatorVO` property holding the mediator's class is named `MediaValue`. That name is unclear and doesn't say it stores a `Type` used to instantiate the mediator. Rename it to `MediatorType` so code reading and setting it in the mediator proxy is self-explanatory. Behaviour should not change.

In this proxy, `MediatorVO` pairs a `MediatorKey` with the mediator class. The key comes from each type's static `NAME` field during the reflection scan, and the class is stored in `MediaValue`. Later, when `model.Instance` is null, `Activator.CreateInstance(model.MediaValue)` builds the mediator, casts it to `IMediator`, keeps it as `IMediatorMono` and registers it with the `Facade`. "MediaValue" reads like a value or some media asset, not a `Type`, and the XML comment on the VO has to explain what it means. So I'm renaming the property to `MediatorType` rather than only improving the comment.

It is a plain rename. The property type stays `Type`, and the lazy creation and registration logic stays the same. I update the declaration in `MediatorVO` and both uses here: the object initializer in the scan and the `CreateInstance` call. Anything else referencing `MediaValue` probably has to change too, so I'll search the project. A compile is the main check. An existing test that resolves a mediator by key and gets a registered instance should keep passing.